The hospital invoice form fails as soon as it tries to use any of its lookup caches for eiada stores, stock-affecting items, and master scalar and table data. The caches are declared but never created, so the first lookup or insert hits a null reference, or an unassigned read-only field. The form should start with empty, usable caches so that hospital grid lookups work from the first load.

Right now FrmSickFatora declares HospitalEiadaStoreCache and HospitalItemStockAffectingCache as plain Dim fields with no New, so they stay Nothing. The doc comment even says so. The four string-keyed caches (HospitalScalarCache, HospitalTableCache, HospitalMasterScalarCache, HospitalMasterTableCache) are ReadOnly but also have no initializer. A ReadOnly field can only be assigned in a declaration or a constructor, and this is a partial class, so I still need to check whether any constructor assigns them. If nothing does, every TryGetValue or Add on them throws NullReferenceException. The fix that fits is to create each dictionary at declaration. Lazy null checks at every use site would be the alternative, but that spreads guards across the code, and for the ReadOnly ones it is not possible outside a constructor anyway.

For the string-keyed caches I will pass StringComparer.Ordinal. The keys are probably built from SQL text or identifiers, and exact byte-wise matching is what a cache wants. Culture-aware comparison would only slow it down. The Long-keyed caches need no comparer. I will trim the comment that described the Nothing state, since it becomes false. I should also search the rest of the class for any code that assigns or news these fields. The Long-keyed ones stay non-ReadOnly, so they could still be replaced, and the ReadOnly ones can only be assigned in a declaration or a constructor. A test should open the form and run a hospital grid lookup twice: the first call must not throw, and the second should hit the cache.